Ribbon commands stay in memory for the life of the application. Every ActionRibbonCommand subscribes in its constructor to a static language-changed event and never unsubscribes, so the language source keeps every command alive, along with whatever the command's handlers capture. The generic and non-generic ribbon commands also look up their labels, screen tips and key tips through two different translation paths. Ribbon commands should be collectable once nothing else uses them, and every ribbon text should come from the one translation source the rest of the UI uses. Re-translation on a language change must keep working as it does now.

Today the non-generic ActionRibbonCommand reads its texts in two ways. Translation keys go through LanguageIDToLanguageKey.Instance[key].ToString(), and command ids go through CommandId.CommandIdToString. Its constructor attaches OnLanguageChanged to the static LanguageIDToLanguageKey.LanguageChanged event. The comment there already admits the cost: a static event holds a strong reference to every instance, and nothing ever detaches it. The generic ActionRibbonCommand<T> has the same shape. It uses a lambda passed to ApplicationCultureViewModel.CultureChanged, reads through TranslationRepository with the application culture, and captures this.

The leak comes from the strong static subscription. I could add an unsubscribe through IDisposable or a finalizer, but commands have no natural end of life. They are created inline by view models and ribbon definitions, nobody disposes them, and a finalizer never runs while the event still roots the object. A better fix is to subscribe to a language-changed event that holds its listeners weakly, which TranslationManager.LanguageChanged does. One source, TranslationManager.Translation[key] for keys and TranslationManager.GetTextById for ids, then serves both classes, so their two paths match. I still need to check that the weak event keys on the delegate's target and not only on the delegate object. Otherwise the generic class's lambda, which nothing else references, could be collected while the command is still in use. The lambda captures only this, so the target is probably the command itself, but that needs a look.

I want behaviour to stay the same apart from the lookup. A command id of 0 still means unset in OnLanguageChanged, and the generic class compares against default. For the label, the key is applied before the command id, so the command id's text wins when both are set. For the screen tip header and description, the command id is applied first and the key second, so the key's text wins. OnLanguageChanged still writes _screenTipHeader directly and raises ScreenTipHeader explicitly. KeyTipAccessText keeps its private setter without notification, so the explicit raise stays its only change signal. Several setters raise PropertyChanged twice, once from the Label setter and once explicitly. I leave that alone; it is not part of this task.

GetTextById seems to return a string already, so the ToString() that the id path needed goes away there. Translation[key] still gets ToString(). The result still has to be the display text and not some wrapper's type name. I will check that on one real key.

Other things change with this. The generic file needs a using for Lanvemex.Components.Infrastructure. The string IsNullOrEmpty extension, which the checks on LabelTranslationKey and the others call, has to resolve from the System namespace. A string extension doing exactly what string.IsNullOrEmpty does goes into that namespace, so those calls still compile once the old translation namespaces are no longer referenced. Other callers of LanguageIDToLanguageKey and CommandIdToString elsewhere probably need the same move, and I'll search for them.

Tests should pin down three things. First, create a command, drop every reference, force a full GC, and assert through a WeakReference that it was collected. Second, a command that is still referenced must still get its Label, ScreenTipHeader, ScreenTipDescription and KeyTipAccessText updated, and must raise PropertyChanged, when the language changes. Third, both orders of precedence must hold: the command id over the key for the label, and the key over the command id for the screen tips. An id of 0 must never trigger a lookup.